The three-argument `FindChild(target, childNameContain, childNameExcept)` in `Helper` misses matching transforms nested under a parent whose name doesn't match. It should search the whole hierarchy the way the two-argument overload does, so that deep matches are returned.

Right now the three-argument `FindChild` adds a child when its name contains `childNameContain` and does not contain `childNameExcept`. It only recurses into a child when that same test passes. As a result, a matching node buried under an unrelated parent is never reached, which is the opposite of what callers expect. The comment even admits this differs from the two-argument overload. That overload continues below children it does not return, and I want the same semantics here.

The fix is to negate the descent condition. I recurse only when a child with children fails the add test, and I keep the `childCount != 0` guard. A consequence is that matches nested under an already-matched node are no longer collected, because that subtree isn't entered. This mirrors the other overload, though I should still check that it matches what it does. I'll also rewrite the comments to describe the new behaviour.

A test should build a tree where a matching grandchild sits under a non-matching child and confirm it is returned. It should also cover a child whose name contains `childNameExcept`: that child is not returned, but its subtree is searched. Finally, it should pin down that descendants of a returned node are not included.